The desktop input comments in the Weapon script's input handling are sloppy ("firts", "he is still down", "Fantastic, ..."). They don't read professionally, and one omits that Space also counts as a press. Reword them to describe each input branch clearly and accurately.

On non-mobile platforms, the per-frame input block checks three cases in order. Input.GetMouseButtonDown(0) or a held Space key calls OnTouchDown. Otherwise, Input.GetMouseButton(0) calls OnTouchMoved. Otherwise, Input.GetMouseButtonUp(0) calls OnTouchUp. The comments above these branches have a typo, refer to the mouse as "he", and include a flippant "Fantastic". The first one also says only "first mouse down", which leaves out that holding Space goes down the same path every frame. I'll rewrite each as a short neutral phrase, noting the Space case on the first.

This is comment-only, so the conditions, their order, and the Vector2 built from Input.mousePosition all stay exactly as they are. The new comment should describe Space without hiding that it fires OnTouchDown repeatedly while held; I'll mention it as "held". No behaviour changes, so nothing new needs testing beyond making sure it still compiles.